The torch puzzle only has a test for the reload of a fully solved state. Nothing covers re-entering the scene with a single torch lit. Add a test that pins this down: after reload, that one torch comes back lit and the door stays hidden. A partially lit puzzle must never count as solved.

The existing tests drive scenes through ManaFlamesJob and BalloonJob. They snap objects, re-enter the scene and check the logged text from BalloonJob.Flush(). A nearby test already covers re-entry after a lit stone and a snapped cube. What is missing is the partial case for the torches. That is where a reload path could wrongly re-evaluate the puzzle as solved, or drop the lit flag of a single torch.

I'm only adding a test. I'll set up ManaFlamesJob and snap just "TorchLeft". Then I re-enter the scene and assert the exact flushed log "TorchLeft lit; TorchLeft loaded lit". That proves the torch is lit once and restored once, with no extra solve event. I'll also assert that State() begins with "door hidden". I use a prefix check instead of full equality so the test doesn't break on unrelated state text. The door check is the key edge case: one torch lit must leave the puzzle unsolved after a reload.